Two problems show up at the start of a battle and at the turn of a day. A defending ally that is already at hand (zero days to march) never appears on the field: it is created but stays hidden and unplaced. And when an army dies in fire at the end of a day, the day's other work does not finish properly, so late armies may not arrive. Both should work: allies at hand are placed and visible, and a fire death does not stop the day from turning.

When the battle is set up, every defending ally in m_groupb_allies with m_daystowar of 0 goes through InitArmy. The comment there says SetArmyPositionInit places these armies later. But SetArmyPositionInit only brings in an army when m_army does not already hold its hero id. A precreated ally is already in m_army, so it is skipped every time, stays inactive, and never gets a grid cell. I will treat an entry as "precreated" when it is in m_army, its gameObject is inactive, and it is in m_army_groupb_allies. Such an army is reused instead of going through InitArmy again. The extra checks stop the same test from matching armies that are active, or attackers, which must still be skipped. I also reword the comment so it says armies that are already placed are the ones skipped.

The second problem is the recheck_turn branch at day end. When a death forces a recheck, it resets CheckNum, stops the coroutines and runs CheckAndUpdateTurn. It probably skips the queue rebuild and the arrival of late armies that the normal path does. Before the recheck I will run CollectQue, pop m_curgroup from m_turn_que, and await SetArmyPositionInit with m_remaintime.

For tests, I extend the day-turn test so that 文醜 stands in fire with one soldier, seeded by Random.InitState so the death is repeatable. It asserts he dies, and that the time, the healing, the grain, the calming and 簡雍's arrival at (11,1) all still happen. A new test gives the defender an ally already at hand and asserts it is active with a valid x coordinate after placement.